The Montana estimated-payment worksheet gives the wrong payment: it subtracts withholding, overpayment and refund credit from the full next-year tax due instead of from the line 9 required amount. Separately, a Roth or Form 8606 distribution wrongly clears the Roth IRA conversion amount. Both make the computed results disagree with the forms.

The worksheet already computes mt_est_wksht_line9 as the smaller of lines 9a and 9b, and line 10 as withholding plus overpayment plus refund credit. But mt_estimate_payment is then taken from mt_total_tax_due_nxt_yr minus line 10, so the line 9 result is never used and the payment comes out too high whenever 9a or 9b is below the total due. I'll subtract line 10 from line 9 instead and fix the comment to match. The existing floor at zero stays, which still covers line 10 exceeding line 9. A test should use a total due of 10,000, so line 9a is 9,000 as the comment says, add some withholding, and check the payment is line 9 less line 10, plus a case where the result is floored to zero.

In the IRA loop, the branch for oidira1099_roth or ex8606 adds grossDist to tot_iradist and also sets roth_ira_conv to 0. That assignment probably discards a conversion amount gathered earlier, for this or a previous record. I'll drop only that assignment and keep the total. I still need to check where roth_ira_conv is set and read. A test should put a conversion before a Roth distribution and confirm the conversion is kept.